The mail window can fail when it opens with many newly received mails, or when selection moves down from the top slot. A scroll count can come out larger than the number of visible titles, and an index can go out of range. Both cases should behave sanely without throwing.

When visibleTitleNum + receiveNum exceeds 4, the title-positioning code sets visibleTitleCnt to visibleTitleNum + receiveNum - 4 and then runs a while loop over titles. If receiveNum alone is large, that count can exceed visibleTitleNum. The loop would then be asked to advance past titles that are not there, which probably means it spins too long or indexes beyond the visible list. Capping the count at visibleTitleNum with Mathf.Min keeps the current value whenever it is already within range and only clamps the overflow case. This fits better than reworking the loop.

In the move-down handler, the code indexes mailDataIndex[lastSelectIndex - 1]. If lastSelectIndex is 0, that reads index -1 and throws. The nearby comment already says that moving past slot 1 should go to the return button. So I short-circuit with lastSelectIndex < 1 before the GetRMailDeleted lookup, which routes that case down the existing return-button branch. Tests should cover a large receiveNum with a small visibleTitleNum, and a move-down with lastSelectIndex at 0.